Changing the ice option in the model editor throws a null reference error when the model has no ice module, so the selection cannot be saved. Separately, after importing spatially varying temperature initial conditions, the form's working values still hold the old data instead of the imported results.

In the ice-option handler I set m_model.IceModule.Enabled straight from cboIceOption.SelectedIndex != 0 and only then call Parameters.ActivateQuantities and read IsIceOn. When a model is built without an ice module, IceModule is null and the assignment throws. I plan to guard just that assignment with a null check rather than returning early, because ActivateQuantities and the IsIceOn branch still need to run whatever state the module is in. Whether IsIceOn behaves sensibly with a null module still needs a look. A test should pick both ice options on a model without an ice module and confirm nothing throws.

In the temperature import path I store f.Results in TempModule.IC[0] and check chkSpatiallyVaryTEM, but m_values keeps whatever it referenced before. So later edits or a redisplay probably work from stale data. I'll point m_values at the new IC[0] right after assigning it. A test should import results and check that m_values is the same array as IC[0].